In the Code 128 width-pattern base class, the field that stores the mod-103 check symbol's value is named as if it were an index into the width table. That misleads anyone reading or extending the encoder into thinking it drives bar widths. It should carry a name that says it holds the check value, with behaviour and encoded output unchanged.

Right now `Encode` sums the symbol values weighted by position, takes `sum % 103`, stores the result in the byte field `WidthIndex`, and appends it to `values` ahead of `Stop`. Nothing in that path uses it to look anything up in `WidthTable`. Yet the name, and the `WidthTable` summary saying "WidthIndex is a byte, so it can only reach the first 256 positions", both suggest it is a table index. I want the field to say what it holds, so I'm renaming it to `CheckValue` and updating the `Encode` summary and the `WidthTable` remark to use the new name.

I could keep `WidthIndex` and add a separate check-value member, but that means two fields that could drift apart for the same number, so a plain rename is cleaner. The type stays `byte`. Since the value is reduced mod 103 it always fits, and the existing note about wrapping past 255 still applies to the type as declared. Other code in the project probably reads this internal field, such as subclasses or rendering code, and every one of those references has to move to the new name. I still need to search the whole project for them. A test should encode a fixed input and check that the stored check value and the emitted symbol sequence match what the encoder produced before the rename.